The city rename popup is cluttered with redundant explicit casts. There are `(UnityEngine.Object)` and `(Transform)` casts on arguments that already have the right type, `(object)` boxing casts on `string.Format` arguments, and lambdas wrapped in `(Action<...>)` or `(Func<...>)` casts. These casts obscure what the code does and make it harder to review. The same noise appears in other GUI popups. This class should read like hand-written C#, with the noise gone and no behaviour change: same card setup, same inventory filter, same random-name trimming, same rename flow.

This class has four parts. `InitCard` destroys the children of `_genericItemContainer` and instantiates a `GenericItemWidget` from `RenameCityItem`. It sets `ApplyAction` to call `Rename`, and shows the buy button only when the item count is zero. The inventory handler rebuilds the card only when an item of kind `ChangeUserNameCard` or `CardChangeCityName` changes. The random-name request formats the first and last name, cuts the result to at most 15 characters, trims it, and raises `NameInput`. `ChangeCityName` either succeeds or shows `ErrorMessageId`. All four are littered with casts the compiler does not need.

Some of these casts do nothing. Passing `transform.gameObject` to `Destroy` and `_genericItemContainer` to `Instantiate` already type-checks. Other casts only pick a delegate type that the compiler infers on its own. `Then` gets `Action<RandomNameResponse>` and `Action<BoolAck>`, `Any<InventoryItem>` gets a `Func<InventoryItem, bool>`, and `ApplyAction` is typed as `Action<ItemId>`. The `(object)` casts on the `string.Format` arguments are the same boxing the compiler would do anyway. Dropping them changes no overload and no result.

I am not restructuring the `Any` predicate into a single boolean expression, even though that would be tidier. This pass is purely about casts, and keeping the if/return shape keeps the change trivially reviewable. The risk worth checking is overload resolution on `Then`. Elsewhere it is called with several delegate parameters, so I need to confirm that a single lambda still binds to the same success-callback overload. Dropping the `_genericItemContainer` cast to `Transform` only works if the field is already a `Transform` or a subtype, which probably holds since the `InitCard` code treats it as one. I'll let the compiler settle both points. The sibling popups and `InputEventScript` get the same treatment, and the rest of the GUI code likely still needs a look for the same patterns.

There is no new behaviour to test, so the check is that nothing shifted. The project has to compile without ambiguity errors. The rename popup should still rebuild when either name-card kind changes. A random 20-character name pair should still come out at its first 15 characters, trimmed. A failed rename should still show its error message.